Rotating a photo in the crop window with "90° döndür" crashes when the app runs on libgdiplus, such as under Mono on Linux. Users need to be able to turn a photo repeatedly while it is re-read after each turn, on every platform.

At the moment, the loaded photo is redrawn with a Graphics onto a white Format24bppRgb bitmap called working. That fills transparent areas with white, gives every later step a single pixel format, and releases the file once the source is disposed. The trouble is that libgdiplus crashes when it rotates a 24-bit bitmap that a Graphics has already drawn on, so turning the photo fails there. I could convert the bitmap just before each rotation, but that would mean a copy on every turn and one more format path to maintain. Using Format32bppArgb for working avoids both. It is also the format InkEraser.Copy produces, so the rest of the pipeline keeps a single format. The white Clear and the drawing stay exactly as they are, so transparency still comes out white.

The self-test should press "90° döndür" four times on the crop window. After each press it should wait, as it does for the first load, for the OK button to become enabled again. That checks that the last turn is re-read, and four turns bring the photo back upright. After that, the existing screenshot and the add flow should still pass. The comment needs updating so it explains both the choice of 32bpp and the libgdiplus reason.